Menu and screen setup code loads models and textures by bare numeric indices, so calls like LoadModel(7) and LoadTexture(35) in the controls screen say nothing about what they load. That makes the screens hard to read, and it is easy to pick the wrong asset when editing. Every asset lookup should read by meaning, while each screen keeps showing exactly what it shows today.

Right now the controls screen's CreateMenu builds background and controls with LoadModel(7). It loads textures 35 and 24 into them, and menuTitle uses LoadModel(0). Other screens use the same raw numbers: the press-start screen, the game board with its spot, unlockable and zoom elements, and the tutorial help panels. So 7, 0, 19 and 46 are scattered across files, and the same slot means the same thing everywhere. I'm giving each slot a named constant on AssetManager and replacing the literals at every call site. I prefer that to an enum or new typed loader methods because LoadModel and LoadTexture keep their int signatures, so nothing else in the loading path has to move.

The real risk is assigning a name to the wrong number. Each constant has to equal exactly the index it replaces: 7 is the title model and 0 the menu model here, 35 is the instructions background and 24 the controls image. Textures shared between screens, like 46 and 11, need one name used everywhere. A test or a careful visual check should confirm that every screen renders the same assets as before.